In the Android HTTP client, a failure during a GET can be converted into the app's own error twice. The inner handler converts and rethrows it, then the method's outer handler converts the result again. That can change or wrap the error the caller finally sees. DELETE and POST use the same outer handling, so an error that is already converted can be reprocessed there too. Also, the timeout cancellation source created for each GET, DELETE and POST request is never disposed, so its timer lingers after the call. Errors should be converted exactly once, and per-request timeout resources should be released.

Today the GET path has an inner catch that calls TryConvertExceptionAndThrow. The comment there says this call always throws, and that the thrown exception then reaches the method's outer catch and goes through the conversion a second time. Converting an already-converted error is at best wasted work. At worst it loses the original mapping, because the converter sees its own output as a generic exception. The converted error is probably an AppException, so the cleanest way to stop it is to let AppException pass straight through. The rethrow catch has to come before the generic catch (Exception) in all three methods. I add it to DELETE and POST as well, even where there may be no inner conversion. Anything else in those bodies that throws an AppException, perhaps ParseResponseAsync, should also reach the caller as is. I still need to confirm that the converter really throws AppException or a subclass. Otherwise the guard does nothing.

I prefer this to two other options. One is to remove the inner catch. That would change which failures the GET path converts, and when. The other is to make the converter detect its own output, which spreads the fix into shared code. A type filter at the outer catch is local, and it also documents the intent.

Separately, each method creates a CancellationTokenSource with this.Timeout and never disposes it, which keeps the timer alive. Declaring it with a using declaration ties its lifetime to the method, and the awaits inside still complete before disposal. The registration that aborts the request relies on the token. I should check that nothing uses the source after the method returns. Tests should pin down a few things. A failing GET should surface the same AppException instance the inner conversion produced, not a re-converted one. An AppException in DELETE or POST should propagate unchanged. Non-App exceptions should still be converted once, and a timeout should still abort the request.